In the code that builds the color-adjustment parameter string, the locals that hold the formatted saturation, brightness and contrast values are named `sandString`, `gainString` and `offsetString`. These names do not match the values they carry, which makes the code hard to read and review. They should match without any change in output.

Here the code formats `hueVal`, `satVal`, `brightVal` and `contVal` with `CultureInfo.InvariantCulture` and appends them to `parameters` with spaces between them, in hue, saturation, brightness, contrast order. The hue string is named sensibly. The other three are named `sandString`, `gainString` and `offsetString`. It is unclear why, and the names suggest gain/offset semantics that the source values don't have. A reader checking argument order against whatever consumes `parameters` could easily be misled.

I'll rename them to `satString`, `brightString` and `contString` to mirror their sources and update the concatenation to use them. The order, the separators and the invariant-culture formatting stay exactly as they are, so the resulting string is byte-for-byte identical. The locals are scoped to this block, so nothing else should reference them. A test, if any, should pin down that the parameter string for given hue/sat/bright/cont values is unchanged, including under a non-invariant current culture.